The project does not build. The file near the top of the MiraTix namespace imports names such as IntegrationTable, DeliveryCancel, DeliveryStatus, ViewData and SalesOrderRequest as if they were namespaces, but they are container classes that hold nested request and response types. The compiler rejects these imports, so nothing that uses those service objects compiles. The file should compile again and keep referring to the nested types by their short names.

Right now the file opens with plain using directives for MiraTix.ServiceObjects.Extras.IntegrationTable, Sevk.DeliveryCancel, Sevk.DeliveryStatus, ViewReport.ViewData and a set of Extras entries such as ValrotraSAS, ATFPaletBlokeCoz and SalesOrderRequest. Those names are classes, not namespaces. C# does not allow a plain using directive to name a type, so every one of these lines is an error, and the nested types the code uses cannot be found. The file also imports WMSServiceCore.LogHelpers. It is probably unused here, but I still need to confirm that nothing depends on it.

The smallest fix is to turn each of those lines into a using static directive. That brings each class's nested types into scope, so the existing short references keep working. I also need plain imports for MiraTix.ServiceObjects.Extras, Sevk and ViewReport, so that the container classes themselves resolve wherever they appear by name. I could instead qualify every reference in full, or move the nested types out into real namespaces. Either would touch far more code and other files for no gain in behaviour. Other files in the same cleanup are dropping unused imports, and one switches typeof(ENT013).ToString() to .Name, which is a separate matter.

The main risk is ambiguity. If two container classes both nest a type with the same short name, importing both statically makes that name ambiguous, and such references would need qualifying. The check is a clean build of the whole project. After that, at least one call through an Extras type and one through a Sevk type should still bind to the same types as before.